The product sync form does not line up with the shop sync code around it. Its paged product request should go through the same request helper the customer sync uses. Its control aliases should match the controls it actually creates, so the form builds and imports products page by page.

Right now the paging routine builds _Post + "&Page=" + CurrentPage + "&PerPage=100". It passes that to Cjson_Array.HttpGetString and treats an empty string as "nothing returned". Otherwise it deserializes the text into a ProductList. The new customer sync form calls Cjson_OBject.HttpGet, so I'll switch to that helper and keep both sync forms on one request path. The customer form passes a second argument, true. I still need to check whether that parameter is optional and what it controls. I also need to confirm HttpGet returns an empty string on failure, because the output != "" guard depends on it.

The TextBoxPlaceHolder alias now points at FentaTec.MyTextBox_Str. The designer code probably uses it for a caption control, so I'll point it at A.CaptionLabel. I'll also add Caldoree for FentaTec.ShortcutButton. Before changing it I have to check every use of TextBoxPlaceHolder for members that only a text box has. A test should pin down that page 1 with 100 per page deserializes into ProductList, and that an empty response skips parsing.